The drawing effect model classes for alpha modulation, bi-level, inner shadow, outer shadow and preset shadow use single- and double-letter field names (b, j, k, p, q, aa, ad and so on). Their only meaning is in the doc comments. The same attribute also has a different letter in each class: dist is q in InnerShadowModel but w in OuterShadowModel. This makes the readers and writers that fill and serialize these effects hard to follow and easy to get wrong. Each field should carry a name that says which DrawingML attribute or colour choice it holds, consistent across classes. Behaviour must not change.

Today these internal model classes hold DrawingML effect data in fields named with bare letters. AlphaModFixModel and BiLevelModel each have one PercentageValue named b, for amt and thresh. InnerShadowModel and PresetShadowModel use j through r. OuterShadowModel, which also carries scale, skew, alignment and rotWithShape, runs from p to ad. The doc comments on each field are the only record of what it means.

The real problem is the inconsistency between sibling classes. The same concept sits under a different letter in each one. Blur radius is p on the inner shadow and v on the outer shadow. Direction is r on the inner and preset shadows but x on the outer shadow. The scheme colour is n in two classes and t in the third. In the reading code, where inner and outer shadow parsing sit side by side with near-identical switch statements, it is easy to assign to the wrong letter and never notice. The writer's WriteColor call takes five positional colour arguments, so a swapped letter there would compile without complaint.

I'll rename each field after the attribute or element its doc comment names. That gives Amount, Threshold, ScRgbClr, SRgbClr, HslClr, SysClr, SchemeClr, PrstClr, BlurRadius, Distance, Direction, ScaleX, ScaleY, SkewX, SkewY, Alignment, RotateWithShape and Preset. The same names go on every class so that shared attributes line up. I keep them as public fields and keep their current types; turning them into properties or pulling the common colour and geometry fields into a shared base would be a larger design change. These classes already derive from fvy, whose purpose is unclear to me, and I don't want to disturb that. The doc comments stay, since they still record the XML names.

I'm deliberately not fixing the field types. Some mismatches look odd but are not mine to fix here. The colour comments pair schemeClr with PresetColor and prstClr with ColorTransforms, and the readers fill SchemeClr from ReadSchemeSlot or ReadPresetColor. I name the fields after the comment, which matches what the readers store, and leave the types alone. One reader also fills the outer shadow's long fields with ReadContentAsInt. That is existing behaviour and stays as it is.

Every use must follow the rename. That covers the two DrawingML readers that switch on element names, the writer's inner shadow, preset shadow and outer shadow output, and probably other consumers such as rendering or copy code that reads these fields. The compiler will flag any reference I miss. The one thing to watch is that each old letter maps to the right new name per class, since the letters differ between classes. The outer shadow's sx, sy, kx, ky, algn and rotWithShape handling needs the same care. I also still need to find where Amount and Threshold are read and written.

For tests, a round-trip of a chart or shape with inner, outer and preset shadows is the right check. Read the XML, write it back, and compare the blurRad, dist, dir and prst attributes and the colour child element. Include non-default scale, skew, alignment and rotWithShape on the outer shadow, plus alphaModFix amt and biLevel thresh values. Identical output before and after the rename shows that no field was mapped to the wrong slot.